When a player backs out of the Twitch options menu to the options menu, that menu's buttons stay selected. The other submenus clear their selection on the way out, and this one should do the same. Separately, each menu keeps its own identical copy of the button-adding code, and those copies should be consolidated.

Right now the Twitch options menu has a private AddButton that builds a GestureButton, translates and uppercases the label, sets green/blue label colours and records the button in _menuButtons. Each picker's click handler inlines the same two steps: set the submenu context on MenuInputManager, then call SelectButtons on the picker. At least two other menus carry their own copy of AddButton, and one of them also has a private SelectSubmenu. That menu's OnClickBack already calls DeselectButtons before it hides. The Twitch menu's OnClickBack skips this and goes straight to Hide and SetMenuContext, so its selection state is left behind.

I'm moving AddButton and SelectSubmenu into the shared base class as protected members and dropping the private copies, so the menus stop drifting apart. That matters here because one copy returns void and the others return the button. Then the Twitch OnClickBack calls DeselectButtons before Hide, matching its sibling. A test should open the Twitch menu, go back, and check that none of its buttons remain selected. It should also check that clicking a picker still hands input to that picker with its buttons selected.